The self-service registration interfaces give kiosks and the booking platform wrong or incomplete answers in several cases. A successful booking cancellation carries no usable stateCode. Refusals are still flagged success="true". A visit the patient has already taken can be "cancelled", and the schedule counters change when it is. Patients whose charge type begins with 北京 are not refused at DoReg. PayPreReg fails on a request date in the YYYYMMDDHH form its field documents. Booking breaks on a schedule row that has no counts yet. Each reply should be fixed and its status flags made consistent, with tests that pin the corrected behaviour.

The register handler's replies are inconsistent. On a successful cancellation it builds a stateCode of "-1" and then never appends it, so callers get stateInfo "取消预约成功！" with no code at all. Several failure branches, such as "根据号【…】未查找到有效号源" and "取消预约失败！…未找到记录", set success="true" while their stateCode is "-1". A caller that reads the attribute sees a failure as a success. The fix is to set success to "false" on those refusals, and on success to create a stateCode of "0" and actually append it. The tests should check both the attribute and the code, not only the message text.

The cancel path finds the booking by trade_no alone. If that visit has already been taken (registration_status 1), the handler still treats it as cancellable and goes on to adjust the clinic_for_regist counters. Filtering on registration_status=0 makes a taken visit fall through to the existing "取消预约失败！预约号的编码【PN1】" reply. To pin this, the test inserts a status-1 clinic_master row with trade_no PN1, tries to cancel it, and asserts that current_no || '|' || appointment_num stays "1|1".

In DoReg, the 北京 check uses IndexOf("北京") > 0, which misses exactly the common case where the charge type starts with 北京, such as 北京医保. It has to be >= 0. The test sets pat_card_memo.charge_type to 北京医保 and expects "该患者类型不在自助挂号范围之内，不允许挂号！【北京医保】". Nothing should be written, so the clinic_master count stays "0". The fee check also compares against zhenliao where it should compare against the discounted fee. I pin the below-fee case: an amount of 3 for a patient whose balance is 5 should return "费用小于挂号费！" and not book anything. I also add a 北京医保 case to register, expecting "该患者类型不在自助预约行列，不允许预约【北京医保】！", so that both entry points are covered.

PayPreReg calls DateTime.Parse on the request Date to decide whether the visit is today. A value like 2024010109 in the documented YYYYMMDDHH form does not parse. I don't want to drop the current "yyyy-MM-dd HH:mm:ss" form that existing callers send. So when the string starts with eight digits I take those as yyyyMMdd, otherwise I parse it as before, and in both cases I compare against today's yyyyMMdd. The test helper gains an optional date argument that defaults to the old format. A new case pays RF2 with DateTime.Now as yyyyMMddHH and expects ResultCode "0" and SeeNO "2", which is the next serial after the visit already taken that day.

There is a separate gap in no-card booking. A schedule row whose registration_num or appointment_num is null breaks the limit check, because int.Parse of an empty string throws, and the increment leaves the count null. The fix treats a blank registration_num as 0 and uses nvl(APPOINTMENT_NUM,0)+1. A test with a null-count schedule should see ResultCode "0" and appointment_num "1".

The edge cases worth the assertions are these. A 北京 charge type at position 0 must be refused. A digit date must only match on its first eight characters. The stateCode must be present only once on success. And after a rejected cancel the counters must be left exactly where they were.